In the deployment step that writes a project's project.ini and builds its "Update Gideon Project Files" shortcut, two local lists have names that say nothing about what they hold. One, `text`, collects the ini lines. The other, `upstr`, collects the shortcut's command-line arguments. Anyone reading or changing this code has to trace both lists to the file write and the shortcut creation before they can tell them apart. The lists should carry names that state their purpose. The code's behaviour must stay exactly as it is: the same ini content, the same condition for writing it, and the same shortcut arguments.

Right now the method builds two parallel lists. `text` starts with properName, and for each of solo, common, layout and map that is enabled and has a non-null source path, it gains the kind's name as a line. `upstr` starts with "--project" and the quoted projectName. For each of those same kinds it gains the flag and the quoted source path. `text` is then checked with Count > 1 and written to project.ini. `upstr` is joined with spaces and passed as the arguments to Shortcut.CreateShortcut. Neither name says any of this, and `upstr` in particular reads like an abbreviation I can't place.

I'm renaming them `iniLines` and `shortcutArgs`. Each name says what the list becomes, which is what a reader needs when deciding where a new kind's entries belong. I considered folding the four near-identical blocks into a loop over a table of kinds. That would change control flow and touch the quoting, and this task is about readability, not restructuring, so I'm keeping it a pure rename. The existing comments already explain the quoting caveat and the Count > 1 meaning, and they stay accurate under the new names.

The edge cases are the same as before because no logic moves. If no kind is deployed, `iniLines` holds only properName, its Count is 1, nothing is written, and no shortcut is offered. A source path containing a quote still splits the argument, which the existing comment already notes. I only need to make sure every reference is updated, including the Count check, the WriteAllLines call, and the string.Join inside the CreateShortcut call further down. A leftover old name would simply fail to compile, so the compiler catches misses.

Related files are getting the same treatment in this pass. In the asset unpacker, `mapTpfPath` actually points at 01_common.tpf.dcx, so it becomes `commonTpfPath`. In the texture packer, `shadowDict` becomes `packedHashes` and `destNameWithPath` becomes `destFileName`. None of that touches this method, but it should be reviewed together for consistency.

A test should pin down observable output rather than names. With a given set of enabled kinds and source paths, it should check that project.ini contains properName followed by exactly the enabled kind names in the order solo, common, layout, map. It should also check that the shortcut's argument string is "--project" and the quoted project name, followed by each enabled flag with its quoted path, in the same order. A case with no kinds enabled should confirm that neither project.ini nor the shortcut is produced.